The daily-reset data class is hard to read and review. Its load paths and reset logic are full of explicit ObscuredInt casts that add nothing. Local variables have meaningless names such as onjectA, num and num2. The purchase-success messages are wrapped in needless single-element string arrays. Because of this noise, the doubling and refill rules are easy to misread when someone touches this code. The class should read cleanly, with names that say what each value is, while behaving exactly as it does today: the same loaded values, the same refill results and the same messages.

This class keeps its daily counters as ObscuredInt fields. These include stage rush, dungeon rush and PvP rush times, the various buy-time indices and the store refresh counts. They are filled from several places: the server payload (FCReceiveTime and FCSendTime through int.Parse), the local hero save under "DailyResetData", a JSON blob deserialized into DailyCommonSaveData, and the first row of the local DailyCommonData table. Almost every one of these assignments carries an explicit (ObscuredInt) cast on an int source. Within the same methods, fields such as stageRushBuyTime_num are already assigned the literal 1 with no cast. So an implicit conversion from int to ObscuredInt is clearly available, and the casts are redundant.

None of this is a functional bug. The problem is readability. The cast noise makes the near-identical load blocks hard to compare, and the local names hide intent. The hero-save local is called onjectA, which is an unclear name. I'll call it saveData to match the JSON load path, which already uses that name for the same type. In the daily reset, num and num2 are really the refill values for dungeon rush and PvP rush. I'll rename them dungeonRushRefill and pvpRushRefill. I'll also update the comment that refers to num2 so it names the new variable.

I'm deliberately leaving the casts inside those two conditional expressions. The existing comment explains that the ObscuredInt conversions keep both branches of the conditional the same type. The doubled branch is an int expression (base times 2), so removing the casts there could change how the conditional's type is inferred. That is exactly the kind of edit a cleanup shouldn't risk. Likewise, I'm keeping the explicit (int) cast on leftPvpRushTime in the PvP comparison, and the (int) casts on the LeftXxxBuyTime checks in the purchase callbacks. The comparison semantics, and the asymmetry they encode, stay exactly as they are. Dungeon rush compares against the undoubled base, while PvP compares against the refill value itself.

For the purchase-success messages, MessageHelper.ShowShortMessage is currently handed a freshly built one-element string array. It is probably declared with a params string[] parameter, so passing the formatted string directly should bind to the same overload. I still need to confirm that signature, and make sure no other single-string overload exists that would be picked instead and behave differently. This applies at each of the five call sites in the dungeon, stage and PvP purchase paths.

Some things must not move, and I'll keep them where they are. The friend-coin counts are still stored before the needRefreshCommonData cast, which can throw, so the existing partial-update behavior is unchanged. The order of assignments in every load block stays the same. When no hero save or deserialized data exists, the null checks still leave the InitLocalData or InitNewHeroData values in place. The purchase indices still start at 1. Nothing else in the file needs to change, and since the names I'm touching are all locals, no other file is affected.

A test should pin down that behavior is identical. Loading a DailyCommonSaveData through either path should produce the same field values as before. The reset should keep its documented examples. With a base of 5 and dungeon doubling on, a current 4 becomes 10 and a current 6 stays 6. With PvP doubled to 10, a current 7 becomes 10 and a current 12 stays 12. A successful purchase should still increment the right counter, raise "purchaseTimeSuccess", and show the LOCAL_TEXT_CS_269 message exactly once.